In the built game scene, the player's HP sync fills a separate head-up bar tagged Player_DownHP. The in-game HP frame's value image is not tagged and never follows the player's HP. The visible HP frame should be the bar that the player's HP drives.

Right now the scene builder creates a head-up group under 遊戲中UI/頭像 with three tagged images: Player_UpHP, Player_DownHP and Player_DownMP. The player's sync looks these up by tag (Player_Sync_Value). Separately, the effects part builds the HP frame HP狀態 with an untagged HPValue child, and an HpBgChanged background is meant to follow that value. So the HP the player sees in the frame is never driven. The sync fills a head-up image that probably nobody looks at.

The fix is to tag HPValue as Player_DownHP and drop the head-up one here, so the tag stays unique. GameObject.FindWithTag returns only one object, and two objects with the same tag would make it unclear which one gets picked. I'll leave a comment here that points to Scenes.Effects.cs. A test should check that the object tagged Player_DownHP is HP狀態/HPValue, and that a match runs with no logged errors.